The listini tests reach the home by writing the barber and customer IDs straight into local storage, so they never go through login. They should reach the home the way a user does, logging in as the seed customer, so they follow the real start-up path.

Right now AvviaConCliente starts the app with a setup callback that calls ScriviID_Barbiere(1) and ScriviID_ClienteNeutro(1), then waits for MainPage. The comment claims this is how the login stores them, but that only holds while the login stores exactly those two values and nothing else. The home is also starting to do more work when it appears, such as re-enabling its shortcuts and tab bar and closing the social popup. A home opened from pre-seeded storage may probably reach that state differently from one opened after a real login, so these tests can drift away from what users see.

I could add more seeded keys, but that copies the login's internals into every test, and the copy goes stale quietly. Instead I start with nothing stored and wait for FirstPage. I fill EntryNCellulare and EntryPassword with the seed customer's phone and password, send a click to BottoneLogin, and then wait for MainPage. This depends on Mario Rossi at barber 1 having those credentials in the seed data. I still need to check that. The helper's summary comment has to change to match. The listini tests themselves should pass unchanged, which shows that the real login produces a usable home.